After the bullet leaves its chamber, tapping to seat it sometimes fails to finish. When the bullet is brought round to slot 0 (for example, coming from 300 toward 360), the load never completes and no BulletLoadInChamber sound plays. Seating at slot 0 should work from either direction, as it does for every other slot.

While tapDown is true, ChamberSelection lerps the transform toward toRotation. It sets chamberSelect, slidingIntoChamber and swipeDown only once Mathf.Round(eulerAngles.z) equals ClosestSlotAngle. For slot 0 the comment already admits that z has to round to 0, not 360. A rotation that comes up from 300 ends near 359.6 or so, which rounds to 360. That never equals 0, so the check never passes and the chamber is never seated.

I could change how the target or toRotation is built so the approach always comes from below 0. That touches the rotation logic, though, and could flip the direction of the turn. It is simpler to fold the rounded angle with % 360, so 360 counts as 0 and every other slot value stays as it is. Since eulerAngles.z is non-negative, the result should stay non-negative. The 0.5-degree rounding tolerance is unchanged. The test should fire, wait, check that the bullet sits at 300, then tap Quad0 and expect BulletLoadInChamber.